The TM59:2026 adaptive running mean temperature is seeded wrongly. The seed should be a weighted average of the seven days before the start day, with the day immediately before weighted 1.0 and the weight falling to 0.2 for the earliest day. At the moment the weights run the other way, so the oldest day counts most. This shifts every later running-mean value and can change overheating results. The seed should follow the correct weighting, and a test should lock it in.

In the running-mean calculation, when useLast8DaysMethod is set, the seed is built from betaWeights { 1.0, 0.8, 0.6, 0.5, 0.4, 0.3, 0.2 } (summing to 3.8) applied to avgDryBulb[112 + i]. That gives index 112, the earliest of the seven days, weight 1.0 and index 118, the day just before, only 0.2. The comment even states that index 112 takes 1.0, so the code and its description agree with each other but are inverted relative to the intended scheme, where the most recent day matters most. The smallest fix is to keep the weight table as it is and walk the days backwards, indexing avgDryBulb[118 - i]. The comment should be updated to say that index 118, the day before, takes weight 1.0. Reversing the array instead would work too, but indexing backwards keeps the table in its natural most-recent-first order.

A test must tell the two orders apart, so the days cannot all have the same temperature. I build a year of 8760 hourly values at 10 °C, except for index 118 (day 119), which is 20 °C. With the correct weighting, the seed is (20 + 10 × 2.8) / 3.8 = 48 / 3.8 ≈ 12.63. The old order would give (0.2 × 20 + 3.6 × 10) / 3.8 instead, so the assertion fails under the current code. I read RunningMeanTemp[119] from WeatherCalculations.CalculateAdaptiveWeatherDataFromDryBulb(hourly, true, true) and compare to six decimal places. I expect index 119 holds the seed directly, but the flag order and the exact slot written still need a quick check.

I'll put this into the existing TM59 rules test and rename it to reflect that it now covers the running-mean seed. That test needs a using for the CalculationClasses namespace so it can reach WeatherCalculations.